The skill `Update` overrides in the battle code name their `PhaseBase` parameter `pahse`, a misspelling of "phase". It is copied into every use of the parameter and into at least one doc comment. This makes the code harder to read and to search. The parameter should be spelled `phase` everywhere, with no change in behaviour.

In this skill's `Update(PhaseBase pahse, Player current_player, Player target_player)`, the misspelled parameter is passed on three times. It goes into `m_LifeToHand.UpdateFlow` in the SELECT state, into `m_LifeDrawToHand.UpdateFlow` in LIFE_TO_DRAW, and into `m_SkillFlow.StartAppearCounter` when an interrupt skill is found. The same typo recurs in many sibling skill classes. They probably all copied one template, so fixing only this file would leave the names inconsistent. I mean to rename the parameter in every `Update` override I can find. That covers its uses, such as `CommonPlayLogSetting` calls, and the doxygen `@param` comment that names it.

The rename is purely local. C# matches overrides by signature, not parameter names, so nothing at the call sites changes. The one thing to check is named arguments: if a caller passes `pahse:`, it would stop compiling, so I'll search for that. I'll also make sure no override declares a local already called `phase`, which would clash. There is no runtime behaviour to test. A clean build, plus a search that finds no `pahse` left, is the real check.